The settings dialog has two faults. With a system proxy on the standard port, whose address leaves the port out, the domain and port fields are not filled in properly. And if saving the settings fails unexpectedly, the error is only logged, yet the dialog closes as if it had been applied. Both should behave correctly.

When filling the proxy fields, the code takes the host from startHost up to indPos and the port from after indPos up to endPort. indPos is probably the position of the last colon. A proxy such as proxy.example:80 comes back from the Uri as an address without ":80", so the only colon left is the scheme's. indPos then lies before startHost, and the Substring length is negative. I check indPos > startHost. Otherwise the domain runs from startHost to endPort, and the port comes from wp.Address.Port, which still knows the default. Reading the port from the Uri is more reliable than parsing text that does not contain it. A test should set WebRequest.DefaultWebProxy to http://proxy.example:80/ and expect "proxy.example" and "80".

In the Übernehmen click handler, the general catch only logs, and execution then falls through to isUebernommen = true, so a failed save closes the dialog as if it succeeded. I show an error box through MessageSingleton and return early, matching the earlier checks, so the dialog stays open.